After disconnecting from the modal connection dialog and connecting again, the host's Panels menu is wrong. The previous sensor plug-in's items, such as "Register Access", are still listed, and the newly loaded plug-in's items never appear. This happens under Mono. The user then sees entries that belong to a closed plug-in and cannot reach the panels of the one that is loaded. The Panels menu should always hold the items of the plug-in that is currently loaded, and nothing else, however many times the user disconnects and reconnects.

Sensor plug-ins are MDI child forms. Each carries a hidden MenuStrip whose "&Panels" item uses MergeAction.MatchOnly, so its drop-down items merge into the host's Panels menu (the host's viewToolStripMenuItem on menuStripMain). When the user disconnects, UnloadUI sets _plugin to null and calls plugin.DisposeAll(), which closes the form. That disconnect runs while the modal connection dialog is open. Under Mono, a child closed in that state apparently does not trigger the automatic revert of the MDI menu merge. The old items stay in the host menu, and the next plug-in's merge then fails to apply.

I'd rather fix this in the host than in every plug-in, since the host owns menuStripMain and knows when a plug-in is being torn down. In UnloadUI, inside the existing plugin != null branch and before DisposeAll, I'll call ToolStripManager.RevertMerge(menuStripMain). Reverting explicitly before the form closes restores the host menu to its own items, whatever the runtime does afterwards. One alternative is to remove stray items from viewToolStripMenuItem by hand, but that would mean knowing which items came from the plug-in. RevertMerge already tracks that. On .NET, where the automatic revert probably still happens when the child closes, an extra revert on an already unmerged strip should be harmless, but that is worth a check. The call only runs when a plug-in was loaded, so unloading with nothing loaded is unaffected.

The test should reproduce the real sequence, not just call UnloadUI directly. Create a NextGen host, set _isCommFormLoaded so no connection dialog appears, and show it. Register a menu-carrying plug-in form as an MDI child, show it, pump events, and assert that its item is in the Panels drop-down. Then call UnloadUI from the Shown handler of a modal dialog, as a real disconnect does. Register and show a second plug-in, pump events again, and assert that the first plug-in's item is gone and the second's is present. The Panels menu item is private, so the test reads viewToolStripMenuItem by reflection.

The test plug-in needs a small Form that implements IMVDLLPlugin with a hidden MenuStrip shaped like the sensor plug-ins'. The test file also needs System.Linq for the Cast calls.